In the Dooku1 operating-system platform code, the firmware key for the LED player status setting ("osLedSignalingStatusEnabled") sits in a constant called EnableName2. The name says nothing about which setting it holds and is easy to mix up with EnableName. It should be clearly named, and the same naming should be used in the Dooku2 and Dooku3 copies.

There are two private constants here. EnableName holds "osLedSignalingEnable" and EnableName2 holds "osLedSignalingStatusEnabled". The Os.IsLedPlayerStatusEnabled encoder writes a FirmwareVariable under EnableName2 as a short, 1 or 0. The decoder looks that name up in the collection, returns null if it is absent, and returns true only when the value is 1. The "2" suffix hides the fact that the second constant belongs to the status flag. A reader, or a later edit, could easily pair the wrong key with the wrong property. Nothing behaves wrongly today; the risk is only in reading and maintaining it.

I'll rename the constant to StatusEnabledName, which matches the string it holds, and update the encoder and decoder that use it. The string value does not change, so the firmware sees the same key. It is a private const, so nothing outside the class can depend on its name. LedSequencer in Dooku2 and the Dooku3 control repeat the same pair of constants, so I'll rename them there too and keep the three platforms consistent. There is no behaviour change. Existing round-trip tests for Os.IsLedPlayerStatusEnabled should still pass, and one that checks the encoded variable name is "osLedSignalingStatusEnabled" would pin this down.